In the method `Trace.ajouterEvt`, the local variable names do not match. The rest of the code uses French identifiers such as `nomFic`, `ecriture` and `lecture`, but the event line is held in `str` and the downloaded-plus-appended text in `data2`. I want these locals given descriptive French names so the method reads consistently. Its behaviour must not change.

`ajouterEvt` builds one XML event line. It holds the type, the whole UTC seconds since 1970 and the comment. On one branch it downloads the file through `UnityWebRequest.Get`, concatenates the line onto the text it got back, and writes the result with `Put`. On the other branch it calls `File.AppendAllText`. The names `str` and `data2` say little, and they clash with the French names around them (`ecriture`, `lecture`, `fin`, `nomFic`). I will rename `str` to `ligne`, since it is one line of the trace, and `data2` to `contenu`, since it is the full new file content.

This is a rename only. Every use of `str` has to change: the first assignment, the `+=` that adds the time and comment, the concatenation inside the callback, and the `AppendAllText` argument. The one use of `data2` goes into `Put`. The lambda captures `str` by closure, so the new name has to be captured in the same way. I will not touch the string format or the timestamp logic. A test should check that the text written is byte-identical to what was written before.